Sales-document lines currently have no way to see how much of a product is held, or is being allocated, at a location across the whole document. Stock checks therefore look only at the single line, so two lines for the same product and location can each seem to fit the available stock even when together they do not. Allocation checks need to take the whole document into account.

Today a line knows its own BaseQuantityAllocated and its QuantityAllocate times UnitOfMeasureFactor, and nothing more. Any stock check that works per line undercounts when a document holds several lines of the same type for the same product (Account) and Location. I want two protected helpers on the line base class. One sums what the document's matching lines already hold allocated. The other sums what those lines are allocating now. Lines match on AccountType, Account and Location. I pass the SalesLineType in as a parameter, so that, say, order and backorder lines can be counted apart rather than hard-coding one type.

Each helper walks RootParent.TransactionLines cast to IEnumerable(Of T). A line not yet attached to a document has no RootParent, so in that case each helper returns the line's own value. The "allocate" sum converts every line to base units using its own UnitOfMeasureFactor. It rounds each term to 4 places away from zero before summing, so lines with different units of measure add up correctly and the result matches per-line rounding. The callers that compare these sums against available stock probably still need adjusting, and I still need to check where they are. A test should have two lines for one product and location, with different units of measure, and check the summed base quantities. It should also check that a line with a different location or type is left out, and that a detached line returns its own value.